The test helper class Ui exposes the path to the shipped host-screens file as a public field, though it is only used inside the helper to seed each test's temporary screens file. Narrow its visibility so tests cannot depend on or tamper with it.

Ui holds ShippedScreens as a public static readonly string. It is built from the directory of the test assembly plus "host-screens.txt". Within this class, its only use is in the setup that creates a temporary fb-tests folder. That setup writes either the caller's screensText or, if that is null, the contents of the shipped file, then points HOSTACCESS_SCREENS at the copy. Making it public invites other tests to read or depend on the real shipped file instead of going through the per-test copy, which is the whole point of the isolation.

I will make the field private and rename it to shippedScreens, in camelCase like the other private members such as all and work. The one in-class use needs the new name. I still need to search the test project for any outside references to Ui.ShippedScreens, since those would stop compiling. Behaviour stays the same. Existing tests that build the form with a null screensText should still get the shipped contents.